A jump action whose target sits at the same height as its peak breaks instead of rising all the way and stopping there. This affects both the absolute and the relative jump. Such a jump should rise for its whole duration, with no fall, and land exactly on the target.

When the target is level with the peak, `downDistance` is zero. That makes `vt` infinite, so `_t2 = _duringTime / (vt + 1)` comes out as zero. `_t1` is then `_t2 * vt`, which is zero times infinity, which is NaN. The rise phase therefore has no valid length, and the interpolation in `doAction` probably yields NaN positions. The fix is to take `_t1 = _duringTime - _t2`. This gives the full duration when `_t2` is zero, and otherwise matches the old product, since the division by `vt + 1` already keeps the sum equal to `_duringTime`. I prefer this to special-casing a zero `downDistance`, because it needs no branch and makes the split hold by construction.

The same product appears in `MJumpByAction`, `MSpringMoveBy`, `MSpringMoveTo`, `MScaleSpringAction` and `MRotateSpringAction`. I'll change all of them for consistency and update the comment in `MJumpToAction`. I'm not handling the case where `topDistance` is also zero, which still needs a look. The test should run a one-second jump, in both To and By forms, to a target of (4, 3) with the peak also at (4, 3). At half time the y position should be between 2 and 3, and after the full time the position should equal exactly (4, 3, 0).